The game scripts no longer compile against the shared enums library. Across screens, episodes, spells, skills, tutorial steps, error codes, products, animation parameters, analytics and more, the scripts name members, and in places whole enums, that the library lacks. Many are other names for values that already exist, such as several names for one popup or one episode. The library should supply every name the scripts use so the client builds. The numeric value of every existing member must stay the same, because the server and stored user data rely on those numbers.

Today each enum in this namespace holds one name per value, and those values match the server's: screen ids, episode numbers, product ids, error codes, tutorial steps. The client scripts were written against a wider vocabulary. LevelController works with GameTypes, LevelResults and EpisodeTypes. SkillItem passes PlayerSkillTypes. BaseDroppableBehaviour maps drops to PlayerSpellTypes such as HealPlayer and BouncingDeath. ProductTypesExtensions needs a ProductMainType that does not exist yet. Elsewhere, screens are opened under names like MapPanel, StorePopup or NotEnoughChiPopup, and the enum has none of them. Every missing name is a compile error.

I could rename the names in the scripts to match the library instead. But the same screen or episode is reached under many names (Map, MapPanel, MenuPanel, WorldMap; Episode1, Chakra1, Terra, VeryEasy), and the scripts are spread widely. A C# enum alias costs nothing at runtime and leaves the wire values alone. So I add each alternative name as a member set equal to its canonical member. I don't renumber anything, and I keep the server-facing order. Where a script needs a value with no counterpart yet, I add a genuinely new member at the end of an enum, or a new enum: analytics events, LoginStates, ComboTypes, UpgradeType, ButtonType, CinematicInteractionType, and the client-only ErrorCodes from 300. I put those error codes far from the server range so the two cannot clash. Members that need a fixed number get an explicit one: FirstCouatlMiniBoss = 114, ShieldTypes.Luxury = 3, the unreachable TutorialSteps starting at 20, and PurchaseItemWidth.One = 1.

ProductMainType has to agree with ProductTypesExtensions. That code buckets ids by ((id - 1) / 10). Block 0 is ChiPackage, block 2 SpellPurchase, block 3 SpellUpgrade, block 4 SpecialOffers, block 5 StarterPack, and block 6 is RemoveAds, which holds 61. The ProductTypes aliases (ChiEnergy20 = Pack1, WitchBlurin = SpecialOffer1, and so on) point at existing entries, so their ids fall in the right block with no extra work.

There are a few edge cases. When a member without an initializer follows an alias, it continues from the alias's value plus one, not from the last distinct value. That applies to BorderTypes.Null after Hero, HitTypes.Target after Magic, LevelResults.CivilianKilled after Defeat, and PlayerSpellTypes.Stampede after Hadouken, so I have to look at where those land. Aliases also make ToString ambiguous. Any code that turns screen or episode values into strings, for example for asset names or analytics keys, probably needs checking to confirm it still produces the expected text. In EnemyTypes, CelionMiniBoss now needs a trailing comma before the region end so the aliases after it parse.

Beyond this file, the scripts that reference these names need a pass once they compile, to confirm each alias points where the script's intent says it should. Examples are LevelSelectionPopup as Game and IntroAnimView as Victory. The server side shares these enums, so it should get a look too, to make sure none of its switch statements turn into duplicate case labels because of the aliases.

A test should pin down the following. Every pre-existing member keeps its current numeric value. Each alias equals its intended target. The explicit values come out as declared (LoginFailed 300, LevelStart 20, FirstCouatlMiniBoss 114, Luxury 3). GetProductMainType returns the right main type for a representative id from each block, including RemoveAds at 61, and None for an id in block 1. I'd also add a test that lists the values of the trailing implicit members, so any overlap with an existing value is visible.